The data-access class is fragile in several everyday situations. If a query fails in a method that opened the connection itself, the connection is left marked as open. Reads, schema loads and scalar queries run outside the transaction that is pending, so they cannot see uncommitted rows and may fail outright. A connection string whose last value has no trailing ';' throws during parsing. Merging parameter arrays throws when the existing array is null. All of these should just work, so that callers can rely on transactions, error recovery and ordinary connection strings.

Several methods open the connection with ImplicitOpening, run the command and then call ImplicitClosing on the next line: ExecuteDataSet, FillSchema, ExecuteScalar, the plain ExecuteCommand and ExecuteStoredProc. If Fill, FillSchema, ExecuteScalar or ExecuteNonQuery throws, ImplicitClosing never runs. The connection then stays open and flagged as opened by the class, and a later Close or the next call finds it in the wrong state. I will wrap each call in try/finally so the implicit close always happens. Other methods in the file already use a try block, so this follows the existing style. The counter routine, which calls ExecuteStoredProc and then Close, needs the same guarantee, so its Close also goes in a finally block.

In ExecuteStoredProc I will also clear cmd.Parameters in the finally block. The caller's DbParameter objects are probably bound to the command's collection, and leaving them there could stop them from being added to another command later. Clearing the collection does not change the values held by the parameters, so output values such as @RetValue are still readable after the call.

The second problem is transactions. FillSchema, both ExecuteReader overloads and both ExecuteScalar overloads create a command without setting cmd.Transaction. The reader overloads also always call SetReadIsolationLevel. With a pending local transaction, SqlClient probably refuses to run such a command, and even where it runs, the command cannot see rows the transaction has written. When mTransaction is not null, I will attach it to the command. In the reader overloads I will skip the isolation SET in that case, because changing the isolation level inside a running transaction would change the level of that transaction itself. Without a transaction, the reads behave as before. The doc comments currently say "no transaction is attached" and "never attaches", so they need rewording to match.

The third problem is connection-string parsing. Both the timeout parsing and SplitConnectionInfo compute the value end with IndexOf(";"). When the key is the last entry and has no trailing semicolon, that returns -1 and Substring throws. I will fall back to the string length when no ';' follows. In SplitConnectionInfo the search runs on tmp, the lowercased copy, while the value is cut from mConnectionString. The two strings have the same length, so tmp.Length is a valid end. The comments that say a value must be followed by ';' also need updating.

The fourth problem is in CreateParameterArray(existing, adding). It copies at offset existingArray.Length, which throws when existingArray is null, even though the count-based overload it calls accepts null. Copying at parameters.Length minus addingArray.Length gives the same offset in the normal case and also works for null. I prefer that to adding a separate null branch.

The tests should pin down each of these behaviours. A query against a missing table through each implicitly-opening method should throw and still leave Close working. Inside a transaction, after an insert, ExecuteReader with and without parameters, FillSchema, ExecuteScalar and the parameterised scalar should all see the uncommitted row before the rollback. A connection string ending in "connection timeout=5" should work, and SplitConnectionInfo should correctly read server, database, user id and password from a string with no trailing ';'. A failing SYSGetNextCounter followed by another query on the same connection string is also worth covering.